The BW connection manager code is hard to read. Null returns carry redundant casts to IBwConnection or IAuthentication. Locals have meaningless names such as flag, str1 and str2. The GAC version logging builds a throwaway string just to log it. Related files in the same connection service have the same habits. I want this code to read like hand-maintained C#, with descriptive local names and no needless casts or temporaries, while behaviour and log output stay exactly as they are. That makes the connection and authentication paths easier to review and safer to change later.

The connection manager returns null from several early exits: session or destination missing, authentication missing, and no pooled connection found. Each of those returns is written as a cast of null to IBwConnection. The password authentication helper does the same with IAuthentication, both for its null return and when it returns the IPasswordAuthentication from the login prompt. The authentication local is also initialised with a cast null. None of these casts does anything. The method return types and the declared local type already fix the conversion, and IPasswordAuthentication converts implicitly to IAuthentication. So the casts are only noise that makes the guard clauses harder to scan.

The client passport handler setup uses a bool named flag. It holds the value of ProfilingService.ClientProfilingSetting when the office application and its profiling service exist. It is then combined with PluginWrapper.getSessionTrace() to decide whether to register BwClientPassportHandler. Calling it clientProfiling says what it means. The condition stays logically identical: return early unless session trace or client profiling is on.

The GAC version logging builds str1 and str2 only to concatenate location, a bracket and the file version, then passes them to TraceLog.Info. Inlining the concatenation into the call produces the same message text with one fewer temporary per assembly. I keep the preceding "in GAC has version" line that logs only FileVersion. Both log calls already exist, and removing one would change log output, which this task must not do. The early return when assembly2 is not in the GAC also stays put.

I considered going further, for example collapsing the duplicate log lines, restructuring the null guards, or dropping the remaining (object) casts inside string.Format and the cast to IRfcClientPassportHandler. I leave those alone. The format-argument casts are harmless. Removing log lines or merging guards changes observable behaviour or trace output, which support work may depend on. The goal is a pure readability pass, so every edit must be provably behaviour-preserving. The same rule applies to the sibling files. There I rename str1/str2 to previousTicket/storedTicket in the ticket refresh, previousValue in the param replacement, header/table in the INI logging, buffer in the profile string reader, and isAlive in IsAlive. The logic is untouched. The comments that explain non-obvious behaviour stay, such as the pool being created on lookup, PasswordChange being reset on every fetch, and client and language staying unchanged on cancel.

The edge cases to watch are semantic ones. A bare null return must not change overload resolution or type inference. It cannot here, because each method has a single declared return type. In the login helper, the cancelled path still returns the prompt's authentication object unchanged, and the non-cancelled path still writes client and language to session.RfcDestination before returning. Null-conditional accesses such as session?.Destination must remain as they are so the warning messages still render.

For tests, existing behaviour is the contract. Connecting with a null session or null destination returns null and logs the warning. An unsupported or web-socket authentication path still ends in the exception. GetConnection returns null when the pool has no connection and otherwise sets PasswordChange. The passport handler registers only when session trace or client profiling is enabled, and only once. A log-capturing test on the GAC branch should pin the exact "NCO in GAC has version: location [version]" text, so that the inlining is shown not to alter output.